Asking the report endpoints for a report name that is not configured, or for a child that does not exist under a known report, currently fails with a server error instead of a clear answer. Clients cannot tell a typo in the URL apart from a real failure. Both the report listing and the report detail endpoints should answer "not found" for unknown names. Valid requests should keep returning the same data as today.

Right now both Get actions read the report list from the ReportSettings:Reports configuration section and look up the match with First. An unknown report name, or an unknown child name in the detail action, makes First throw, and the client gets a 500. The detail action also reads rep.childs directly, so a report configured without childs would fail the same way. I want a 404 in each of these cases. I'll switch to FirstOrDefault and return NotFound() when nothing matches. In the detail action I'll chain through rep?.childs? so a missing report or a missing childs list both end in the same single null check on rc. I'm not wrapping the lookups in a try/catch, because that would also hide real failures.

To return NotFound() the actions need ActionResult<T> return types. The implicit conversion from T to ActionResult<T> is not applied when the returned expression is typed as an interface. The detail action probably returns what DB_TO_JSON gives back as an IEnumerable, so that conversion would not compile. I'll have DB_TO_JSON return List<Dictionary<string, object>>. It builds a list internally as far as I can tell, but I should check its other callers still accept the concrete type. Tests should show that an unknown report and an unknown child each give 404 on their endpoint, and that a known report still returns its childs.